The reconocerLineas component breaks on Linux and macOS. It finds the folder holding its own assembly by searching only for a backslash, and that search fails on forward-slash paths. The folder lookup needs to work with whatever path separator the host system uses, so the component can load off Windows.

The code takes Assembly.GetExecutingAssembly().Location and searches it with LastIndexOf(@"\"). It then cuts from that index to the end with Remove, which leaves the containing folder. On a non-Windows host the path has no backslash, so iLastIndex comes back as -1. Remove(-1, ...) then throws an ArgumentOutOfRangeException. That happens during component setup, so nothing works at all off Windows.

I'll search for System.IO.Path.DirectorySeparatorChar, which is a backslash on Windows and a slash elsewhere. Windows behaviour stays exactly as it is, and the comment's "C:\dir\sub\lib.dll" example still holds. Path.GetDirectoryName would be tidier, but keeping the existing index-and-Remove shape changes the least. Windows also accepts '/' as AltDirectorySeparatorChar, and a Location using it would still miss. That's probably not something Location returns, but it's worth a look. A test should run on Linux and check that the derived folder equals the assembly's directory, and that constructing the class no longer throws.